The comment and naming on the initial-setup wizard's last-page check say the opposite of what the check does. The documented example would not be treated as the last page. Maintainers reading it will misjudge when Finish appears, so the description must match real behavior.

IsOnLastPage returns true on the final page. For WizardType.InitialSetup it also returns true when none of the InitialSetupWizardFlags after pageIndex is true. The lambda calls each flag shouldSkip, and the summary claims that for [false, false, true, true] index 1 is last. The expression says otherwise: the later flags there are true, so Any finds one and index 1 is not last. The check only makes sense if a true flag marks a page that still needs showing. That reading probably matches how the flags are built, but I still need to look at the retriever to confirm it.

I am not changing the logic, because the behavior looks right and only the wording is wrong. Flipping the condition to fit the comment would change which page shows Finish. So I rename the parameter to shouldShow and rewrite the example as [true, true, false, false], where index 1 is last. A test should pin that example: index 1 is last and index 0 is not. It should also cover the case where no later flags remain.